Several places in the macro options code carry conversions and temporaries that add nothing: a manufacturer value is converted before being passed where the call does not need it, and a misspelled one-use local holds a file name. The code should be tidied so it reads plainly while the matching, import and save behaviour stays exactly the same.

When looking for an existing macro that matches a deserialized `MacroList`, the code parses `facturer` into `Facturer_E` before handing it to `FilePathConfig.MacroFilePath`. I plan to pass `facturer` as is. That only holds if `MacroFilePath` accepts the value directly, probably through an overload, and resolves the same directory as the enum form. I still need to check that overload, because a different path would silently stop matches. In the import routine, `fileNamene` is a misspelled local used once, so I fold `file_name.GetFileNameWithoutExtension()` straight into the `GetFileName` call. The `Parse<Facturer_E>()` there stays, as do the mismatch check and its error code 9.

This is part of a wider pass removing casts the compiler does not need, so each edit must be behaviour-neutral. A test should confirm that the lookup still finds an identical macro file for a given manufacturer and returns empty when deserialization yields null. It should also confirm that importing a matching file sets `macro_name` from the file name without extension, and that a file for another manufacturer is still rejected.